The `Format` overloads in the file formatter spell their delimiter parameter "delimeter". The misspelling shows up in IntelliSense, in the XML docs and in any call that uses named arguments. It is part of a wider naming cleanup across the IO code. I want the parameter spelled "delimiter" in both overloads and in their docs. The packet overload should read more directly. Formatted output must stay exactly the same for every conversion type, including escaped non-ASCII bytes and the exception thrown for unsupported types.

There are two public virtual `Format` methods. One takes an `IPacket` and a delimiter string, calls `packet.GetBytes()` into a local `bytes`, and passes it to the other. The `byte[]` overload switches on `ConversionType`. `FormattedDecimalString` goes through `ByteArrayToBCDString`, `Dec` through `ByteArrayToDecString`, and `Hex` through `ByteArrayToHexString`, each with the delimiter and each converted back to ASCII bytes. `Ascii` and `ASCII` share one branch: bytes below 0x80 become their character and anything else becomes `\xXX`, joined by the delimiter. Any other value falls to a default branch that throws rather than passing the bytes through.

The only real problem is the parameter name, which is spelled "delimeter" in both signatures, both `<param>` tags and every use in the switch. I rename it everywhere in the file. The `bytes` local in the packet overload adds nothing, so I pass `packet.GetBytes()` straight into the `byte[]` overload. That is the same call in the same order. I'm not merging the two overloads or changing the switch, because this is a naming pass and the branches already behave as intended.

Renaming a public parameter can still break callers. Any call written with `delimeter:` as a named argument will stop compiling, so I need to search the project for that form. These methods are virtual, so subclasses that override `Format` may still declare the old name. That compiles, but named-argument resolution then depends on the static type, so overrides should probably be renamed too. The sibling cleanups in the bulk and UART code follow the same pattern and don't affect this file.

A test should pin behavior rather than names. It should check that a packet and its `GetBytes()` array produce identical output. It should check that each conversion type gives the same bytes with a non-empty delimiter and with an empty one. It should check that a byte such as 0x80 in ASCII mode becomes `\x80` and that 0x7F stays a raw character. It should also check that an unsupported `ConversionType` still throws.